When a camp deploys its army toward a target, the repeating 19-second re-move loop is created but nothing ever starts it. Deployed units that stop or get pulled off course are therefore never sent back toward the target. The loop should run once the initial move is issued.

Inside the deploy branch, the code creates a loop trigger named with the camp prefix and index plus "_TRIGGER_LOOP". The trigger has a 19-second timer condition and an ArmyMove effect, and its creation flags are false, false, true. The return value of that CreateTrigger call is thrown away, while the move trigger's ID is kept in moveTrigger. The move trigger's ArmyMove effect is called with no trigger argument. Since the loop is created with flags that probably leave it inactive, and nothing refers to its ID, it probably never fires. I want to store the ID in a new local, loopTrigger, initialised to -1 like the other trigger IDs. Then I pass it as an extra argument to the move trigger's TriggerEffect_ArmyMove, so the first move also starts the loop.

This relies on TriggerEffect_ArmyMove accepting an optional trigger ID to activate, and on -1 meaning "none". I still need to check that overload and its default. When deploy is off, loopTrigger stays -1, and the move must behave as it does now. A test should confirm that after the move fires, the loop trigger is active and re-issues the move every 19 seconds. It should also confirm that with deploy disabled, no trigger gets activated.